The High and Low EQ knobs on both decks control each other's band. Turning High changes the band keyed 12000 and Low changes the band keyed 100, which does not match how the filter knob treats those bands. Each knob should drive the band the deck logic expects for it.

In FrmMain's knob handler, Knob_High_PLAYERn calls DJStudio.Effects.EqualizerBandSetGain with 12000 and Knob_Low_PLAYERn calls it with 100, for deck 0 and deck 1. The filter logic disagrees: the test's comment says that at filter 20 the high and mid gains move to bands 0 and 9, and it then expects eq(100) to hold the High value. So the band keyed 100 is probably the one the rest of the deck code treats as "high", and the knob mapping is the part that is reversed. I swap only the two frequency arguments in the four cases. Mid stays at 1500, and the Sampler_ApplyVolume calls stay as they are. I leave the filter code and the band keys alone because they already agree with each other.

In DeckJobsTests, the first check after setting High to 6 should read eq(100), not eq(12000). I also add a Low knob value of 3 and check that it lands in eq(12000), so the swap is tested in both directions. The right-click reset of High should now expect eq(100) to return to 0. Deck 2 gets the same code change, but I should check whether it needs its own test.